A foreground call to GetEventsAfterStartTimeFromIED can run while the timer-driven polling reader is still reading the device and notifying its listeners. The two then run jobs against the device side by side and touch the same table of already-sent events without coordination. A foreground read that arrives during a poll should wait until the poll, including its listener callbacks, is finished, and only then read. That matters for correct deduplication and for not overlapping device jobs. A foreground read that fails during or after a poll must not stop polling.

Right now GetEventsAfterStartTimeFromIED calls ReadEventLog, walks the raw events against alreadySentEvents, adds any new keys, copies the survivors into an array and passes them to MapEventCodesToDescriptions. None of this is guarded. The background reader started by timerPollInterval probably does the same kind of work on its own thread and raises OnNewIEDEventsAvailable while it holds a lock on the dispatcher. A foreground caller can therefore enter ReadEventLog in the middle of a poll. Two device jobs then overlap, and two threads check and insert into the same dedup table at once.

I plan to wrap the read, the dedup pass and the mapping in lock (this), which I take to be the monitor the background reader already holds. I still need to confirm that the reader locks on the dispatcher instance and not on some other object. A new private lock object would look neater, but it would not exclude the poll, because the two paths would never meet on the same monitor. The early return when rawEvents is null or bRead is false sits inside the lock, and lock releases on return, so the failure path does not hold the monitor. The final moreEventsAvailable assignment and return true can stay outside. Monitors are reentrant, so a listener that calls the foreground method on the reader thread should not deadlock. A foreground read from the UI thread, though, now waits as long as the slowest listener takes.

For the tests, the existing Poll helper invokes the timer's OnTick by reflection and then joins the reader thread. I need a variant that ticks without joining, so I am splitting out Tick and PollTimer. Pulling in System.Threading makes Timer ambiguous, so I alias it to the Windows Forms timer. Stopwatch is used for a busy-wait listener.

The test attaches a listener that signals a ManualResetEvent and then holds the reader for 500 ms. It either sleeps or spins, so the lock is held in both a blocked and a running state. Once the signal fires, the test detaches the listener. In the running case it also deletes the log, so the foreground read must fail. The fixture appears to answer the first two calls without going to the device, so the test spends those first and makes the third call the real read. That third call's result should equal !running, and listenerDone must already be true when it returns. This shows the call waited for the listener rather than racing past it. Afterwards the reader thread must join within 5000 ms.

The test runs the sleeping case first, appends Line3 to the log, then runs the running case. At the end it asserts that the poll timer is still Enabled, so a failed foreground read during polling does not switch polling off.